The formation (buzhen) test for the Palace screen checks only that the page loads and that saving sends back the unchanged formation. It never moves a hero, so dragging a general from the list onto a board slot goes unexercised. The test should cover placing a second hero by drag and confirm that the saved formation reflects the move with no exception.

Right now the test replies to Palace.getFormationPage with two heroes, 关羽 in slot 2 and 张辽 unplaced, and a maxWarCount of 3. It then shows the buzhen panel and clicks Save. It asserts the warCount text "1/3", guanyu's head in pos2, the inwar marker on list entry 1, 张辽's name on entry 2, and a saveFormation request carrying the same array it received. That proves round-tripping but says nothing about the main interaction on this screen, dragging a general onto a position. A broken drag handler would still pass.

Before Save, I'll add a drag step from buzhen_generalList/2/head to pos/pos5, using the harness's drag command. That is 张辽, heroId 2, dropped on the fifth slot. The saved formation should then read -1,1,-1,-1,2,-1,-1,-1,-1, so index 4 holds hero 2 and slot 2 keeps guanyu. I'll tighten the saveFormation assertion to that exact array. Drop handlers tend to throw on an index off-by-one or a null target, and that can leave the output looking plausible. So I'll also assert the output contains no "exception:" text. The earlier assertions stay as they are because they describe the state before the drag.